The App class's handler for FieldObject.FieldMissingOccurred has "Occurred" misspelled as "Occured". This disagrees with the event it handles and makes the name harder to search for. Correct the spelling so the handler's name matches the event it subscribes to.

In App, startup subscribes OnFieldMissingOccured to FieldObject.FieldMissingOccurred. The handler only passes the FieldMissingException to DiagnosticTracer with the message "Some data not downloaded and was used". The event name is spelled correctly and the handler name is not. Anyone grepping for "FieldMissingOccurred" misses the handler, and the mismatch looks like a mistake. The fix is a pure rename to OnFieldMissingOccurred. The method body, the trace message and the subscription point stay the same.

The handler is private, so the only references should be the subscription and the declaration, and both need updating together or the build breaks. I'll still do a quick project-wide search for the old spelling in case something else refers to it, such as a matching unsubscribe. I don't plan a test for the rename. The compiler already confirms that the subscription resolves to the renamed method.